Custom status effects such as SE_GuidingWind are registered only into the first ObjectDB of a session. When the player loads another world, that world's fresh ObjectDB lacks them, so the blessings stop working until the game restarts. Every database should get the effects, but never twice.

Today the ObjectDB Awake postfix guards registration with a static bool `_done`. The first database sets it, and every later Awake returns early. The original worry was duplicate effects. But each world load creates a new ObjectDB, and the flag also shuts out those new instances. So GetStatusEffect on the second database returns null. I'll change the guard to remember which ObjectDB instance was last set up and skip only when `__instance` is that same one. A fresh database then gets its own effects, and a repeat Awake on the same object is still a no-op. I prefer this to dropping the guard, since dropping it would bring back the duplicates.

The test should build a second ObjectDB after startup and assert that it resolves SE_GuidingWind by stable hash. That creation replaces ObjectDB.instance, so the test has to restore the original instance and destroy the extra GameObject. Otherwise later assertions and tests would see the wrong database.